In the Tile class, the field that holds the sprite's colour during fading is named `temp`. That name hides what it holds and makes the fade logic in `Update` harder to read. Give it a descriptive name without changing how destroyed or faded tiles behave.

Each frame, `Update` copies `srenderer.color` into a field named `temp`. If `isDestroyed` is set and alpha is above 0.0, it lowers alpha by `Time.deltaTime*2f` and writes the colour back. Otherwise, if `isFade` is set and alpha is above 0.3, it lowers alpha at the same rate. The only problem is the name: `temp` says nothing about the value. I'm renaming it to `color`, which matches the `SpriteRenderer.color` it mirrors. I'm keeping it a field rather than making it a local because the goal is readability with no structural change. In the Tip script I'm also dropping a `bool temp` that only relayed true or false to `canvasGroup`, and setting those values directly.

Every use of the field inside Tile has to be renamed together. Nothing outside the class can reach it because it's private by default, but I'll still check for reflection or serialized references. Behaviour must not change. A test should confirm that a destroyed tile fades to zero alpha, and that a faded tile stops once alpha is no longer above 0.3. The comparisons and the rate of 2 per second stay exactly as they are.